Compressing an empty sequence currently gives a zero-length buffer. That output cannot sit inside a larger buffer: reading it back from a shared buffer gets confused with whatever follows. Empty sequences should round-trip correctly even when followed by other compressed data in the same buffer.

Right now GetCompressedData returns new byte[0] when the input is either null or has Count of zero. GetUncompressedData treats a zero-length buffer as an empty sequence, so on its own an empty input round-trips. Inside a buffer shared with other compressed data it breaks. Nothing was written for the empty sequence, so reading it at an offset picks up the next sequence's bytes instead. I can't tell the reader where the empty one ends unless it occupies some bytes. I'll narrow the shortcut to null only and let an empty list go through the normal encoding path. That way it gets written in full with its own header.

The normal path probably still has to handle a zero-symbol tree cleanly, and I need to check that before relying on it. The test compresses an empty char array and concatenates the earlier packed "abracadabra" bytes after it. It then decodes twice from one offset. The first result must be empty, and the second must give back "abracadabra", which proves the offset advanced exactly past the empty block. The unpacker for the empty case just returns an empty char array.